The view helper VO exposes its lookups under the single-letter name W. That is used both for the static wrapper on a raw view and for the generic find-by-resource-id call. Call sites across the view holders are hard to read and easy to misuse. Callers should instead use descriptive names for getting a helper instance and finding a child view.

In the YFJ constructor, each child is fetched with itemView.W<T>(id): the title, description, additional information, image and date views. The code then sets ShowDefaultImage on the image view. Other holders use the same W<T> call, including MVJ, EventViewHolder and PostItemViewHolder, as do the header and ticker code. The static VO.W(view) wraps a raw view. Because the two operations share one opaque name, nothing at the call site says which one is meant. I am renaming them to FindView<T> and GetInstance. I am not adding aliases and leaving W in place, because that would keep both names alive.

The lookups and ids stay exactly as they are. Only the method name changes, so behaviour should be the same: YFJ still assumes all five views exist, and a missing image id still fails at ShowDefaultImage the same way. Every caller of W in the project has to move over in the same change or the build breaks, and I still need to search for the remaining ones. A build that succeeds, plus a smoke test that each holder still binds its views, is enough to confirm nothing changed.